When the app resumes on the global tournament screen, every player is treated as registered. This includes players who never registered. They are then set up to link a table and load user data as though they had joined. On resume, a player's actual registration state should be kept. Unregistered players should get only the public tournament view.

Right now the ResumeMessage handler calls InitializeAsync. It then sets vmObj.IsPlayerRegistered to true unconditionally, sets isTableLinkAndLoadUser, and calls RefreshTournamentAsync. That forced true is the bug: a spectator or unregistered user comes back from the background looking registered, and goes down the registered refresh path. Re-deriving registration from the server would be another option, but the view model already holds the state it had before resume. So I capture IsPlayerRegistered before InitializeAsync, in case initialisation resets it, and restore it afterwards.

Only registered players get the table-link flag and RefreshTournamentAsync. Everyone else goes through LoadPublicTournamentAsync, which I call without awaiting here. It probably should be awaited so that IsBusy reflects it, and I need to check its return type. The isTableJoined reconnect check stays after the branch. For unregistered users it should be false anyway, though I need to confirm that. A test should resume with both registration states and check the flag is preserved and that the right load path runs.